Users who may only consult, modify or delete general tables can still reinstall them, for example currencies, countries, SUNAT countries or SUNAT agreements. Reinstalling should be available only to users with the "Tablas.Insertar" right, matching how other insert-like actions are gated. This needs a regression test so it does not break again.

The list view models for general tables, namely ConveniosSunatMngViewModel, MonedaMngViewModel, PaisMngViewModel and PaisSunatMngViewModel, each expose a ReinstallCommand. Reinstalling rewrites a table's contents, so it is really an insertion. Its CanExecute should therefore depend on the "Tablas.Insertar" role of the current principal rather than on consult, modify or delete rights. The same pattern applies elsewhere: generating auxiliaries requires insert rights, and updating parameters requires more than "Consultar". The command's gating probably needs a look in each view model or in their shared base, so that it checks the insert right.

In this test file I add a test that sets Thread.CurrentPrincipal to a GenericPrincipal built on CustomIdentity("PRUEBA"), once with only the consult/modify/delete roles and once with only "Tablas.Insertar". For each list type it creates an instance through Activator, reads ReinstallCommand with the existing Leer helper, casts it to ICommand, and asserts that CanExecute(null) equals whether the roles contain the insert right. Passing the type name as the assertion message points to the failing list. Iterating over types keeps one test covering all four lists. I also need the System.Linq, System.Security.Principal, System.Threading and System.Windows.Input usings.